For the S3 provider, DeleteFolder does nothing at all, so deleting a folder leaves every object under it in the bucket. It should remove everything stored below that folder, subfolders included, and leave alone sibling folders whose names merely start with the same text.

DeleteFolder on the S3 API has an empty body, so it returns without touching the bucket. S3 has no real folders, only keys with a shared prefix, so deleting a folder means deleting every key under it. I build the prefix from rootPath and name through Path.Combine. Then I turn backslashes into slashes, trim any trailing slash and append exactly one. That ending slash matters: without it, deleting "bar" would also wipe "barn/x", or a "root-kept" sibling.

A listing is capped at 1000 keys. Instead of paging with markers, I delete what each listing returns and list again from the start while IsTruncated is true. The deleted keys drop out, so the next request picks up the rest. A test should upload files directly in the folder and in a subfolder, plus one in a folder whose name extends the prefix. It should then check that the folder lists empty and the sibling keeps its file.